Tidy up two spots in the streaming adjunct code that are harder to read than they need to be. The step-to-pattern conversion uses a throwaway local. The GroupingFilter's matches method calls its second argument "status" and has a comment that only restates the branch. The intent should be clear without changing behaviour.

In the step-to-pattern path, the code builds a SlashExpression from a ContextItemExpression and a copy of the step, stores it in a local `s`, and then returns `s.toPattern(config)`. The local adds nothing, so I can return the pattern directly from the constructed expression. The existing comments explain the ./step rewrite and why the step is copied, and they still apply. The copy must stay, because otherwise the original expression would be reparented. The XPathException handling is untouched.

In GroupingFilter, `matches` returns 1 when the second argument is 1 and 2 otherwise. The comment only paraphrases the condition. The argument appears to be the item's position in the FilteringFeed, so I am renaming it `position`. The comment will say that only the first item is selected and that later positions count as past the end. That reading of 1 and 2 is my inference about the Filter contract and needs checking against FilteringFeed. The logic is unchanged, so the existing tests should pass as they are. A test that the filter selects only the first item of a group would pin this down.